Tapping the video button in the daily reward box gives no "breath" feedback. The button should swell and settle back when it is clicked, like other buttons and keys that carry the breath effect. When the window has turned the effect off on that button, a click must leave the button at its rest scale and not animate it.

BreathEffect records the rest scale in Awake, and its only way to play is PlayOnce, which swells the scale and lets it settle back once. Nothing connects it to a Button on the same object, so a click on rvPoint/RVBtn never calls PlayOnce unless some caller does it by hand. The simplest general fix is for BreathEffect to register itself: in Awake, if TryGetComponent finds a Button, it adds an onClick listener that calls PlayOnce. I would rather not add a PlayOnce call in each window's click handler, which would repeat the same code everywhere. The listener has to check enabled at the moment of the click, because a window can switch the effect off, and a disabled MonoBehaviour still receives delegate calls. I also need to check that no existing caller already plays the effect on click, or it would play twice. I will update the class summary too.

The test boots the daily box, opens it, finds RVBtn under the UI root, and asserts the effect is enabled. After onClick.Invoke and a short wait, the scale should be above 1.05. Next it waits for the button to settle, disables the effect, invokes the click, re-enables the effect, and asserts the scale stays at exactly 1. Re-enabling before the wait shows that the enabled check happens at click time and that no play was queued.